In the initialization controller, the local that holds the models init part is called `mc`. It is used in several places: the debug console registration, the ads setup and the main controller arguments. The two-letter name says nothing about what it holds, so readers have to go back to its declaration. I want it renamed to something self-describing, with no change in behaviour. This fits a wider cleanup of cryptic or misspelled names in the codebase.

Right now the controller builds a `ModelsInitPart` from the game data, the IAB, the purchased-ever flag, analytics, timing and the sweet pricing variant, and stores it in `mc`. That variable is then read in four places. The DConsole `onShow` handler registers `somethingEverPurchased` through a lambda. `initLORVARELAds` gets `somethingEverPurchased.value`. `MainControllerCommonArgs` takes the object itself. The main controller constructor gets `somethingEverPurchased`. The name `mc` could just as easily mean "main controller", which is confusing in a method that also builds a main controller.

I'll rename it to `models`, which matches the type name minus the "InitPart" suffix and reads naturally at every use. I considered a longer name such as `modelsInitPart`, but it adds noise without adding meaning. All four references must change together, including the one inside the DConsole lambda, which captures the variable. If any reference is missed, the code won't compile. I should probably also check that no other local in this method is already called `models`.

The same cleanup touches other files with similar renames. Those are `lfswc` to `levelFinishedWithCoins`, `__data` to `logEvent`, and the `skuForCurrentPlatfrom` typo to `skuForCurrentPlatform`. Callers of that last method elsewhere still need a look. No test is needed beyond a successful build and a smoke run through init. The behaviour, especially what gets passed to ads and the main controller, must stay identical.